DES encryption of settings and credentials should round-trip text exactly, including non-ASCII characters such as accented names ("Zoë Müller, café"). The existing test only checks plain ASCII, so any corruption of other characters goes unnoticed. Stored values must decrypt exactly as they were entered.

The current DesRoundTrip test encrypts and decrypts only "punch in 08:00", through both EncryptDataToBytes/DecryptDataFromByte and EncryptData/DecryptData. Pure ASCII survives almost any text encoding, so the test would pass even if the encrypt and decrypt paths read the string with different or lossy encodings. Accented characters like ë, ü and é are exactly where that kind of mismatch shows up. Whether DESEncryption itself needs an encoding fix is something I still need to check in that class.

Rather than write a second near-duplicate Fact, I'm turning the test into a Theory with InlineData. The ASCII case stays, and a mixed Unicode string with a comma is added. Each case must pin down both round-trip paths with the same key and IV, and the decrypted result must equal the input exactly.